Running the test suite straight from the IDE or with dotnet test, rather than through build.sh, wipes real user folders such as .claude, .codex, .ssh and Documents under the real home. The tests should refuse to run unless HOME is a temporary folder, so nobody loses data.

TestHome.Use points XDG_DATA_HOME and XDG_CONFIG_HOME into the given home, then loops over ".claude", ".codex", ".agents", ".vscode", ".ssh" and "Documents" and clears them. That loop is only harmless because build.sh swaps HOME for a throwaway directory. Launched any other way, Env.Home is the user's real home, and the clearing hits their own configuration, keys and documents. The home argument alone doesn't make it safe, since the folders it clears probably resolve through Env.Home.

So before any environment variable is set or anything is deleted, I check that Env.Home starts with Path.GetTempPath(). If it doesn't, I write a message to stderr naming the home and pointing at build.sh, then call Environment.Exit(1). I exit hard rather than throw because a thrown exception could be caught or just fail one test while other setup carries on. A plain string prefix check is crude: path casing or a temp path given through a symlink could make it fail wrongly. Those failures stop the run; they never delete anything. A test should check that Use exits without touching any folders when HOME isn't under the temp path.